Printing the product grid loses data when there are more rows than fit on one sheet. Everything past the bottom edge of the first page is silently dropped, so long lists come out incomplete. Printing should continue onto as many pages as needed, repeating the column headers at the top of each page, so that every row appears on paper.

DataGridViewPrinter's PrintPage handler draws the headers, advances yPos by 20, and then runs a foreach over every row in dataGridView.Rows. It never checks yPos against the page, so rows past the edge are drawn off the sheet. It also never sets e.HasMorePages, so the print job ends after one page. The fix is to make printing resumable. I keep a nextRow field on the printer and replace the foreach with an indexed loop that starts from it. Before drawing each row I check whether yPos + 40 would pass e.PageBounds.Bottom. If it would, I set HasMorePages and return, and the next PrintPage call picks up at that row. The headers are drawn again because that code still runs before the row loop.

There are two edge cases. First, if the headers left less than 40 above e.PageBounds.Bottom, the first row on every page would fail the check forever and print blank pages without end. I guard against this by requiring nextRow > firstRow, so each page always takes at least one row. Second, nextRow is never reset here. A second print or preview with the same printer instance would start at the end of the grid. I still need to check how the instance is created and whether resetting in BeginPrint is needed. I also use 40 as a fixed row-height estimate, so it's worth checking how tall rows actually draw. A test should print a grid longer than one page and confirm that every row appears exactly once, with headers on each page.